This payment settings window no longer builds. The shared payment model, business-layer manager, platform enum and middle-tier upload call have all been renamed away from the old TZX naming. The message-box helper has moved out of LogHelper, and the hint constants now sit on a shared constants class. The window should compile again against the current libraries and behave as before: the same validation messages, the same merchant query, and the same save, upload and log steps. The platform value it stores should come from the same enum the merchant query uses.

Right now the window loads a `tzx_pay_basic_setting` row for the current site through `TZXPaymentManager.getJCSJModel`, using the site number found from the MAC address. On confirm it checks the merchant number, terminal number and access token in that order and shows TMC102, TMC103 or TMC104 through `LogHelper.ShowMessageBox`. When `count > 1` it shows TMC118 instead. Otherwise it calls `OnlinePaymentManager.QueryMerchants` with `TZXPaymentPlatformEnum.FengheZFB`. On save it inserts or updates the row, calls `UpdateBaseTzxPayXzf`, sends the modification mail, writes a system log entry and closes.

None of that builds anymore, because the libraries underneath were renamed. The entity, the manager and the platform enum now carry ZENRAREN names. Message boxes go through a separate `MessageBoxHelper`, and TMC1xx and HINT_TITLE are reached through `Constants` rather than as bare inherited names. The sibling payment controls are already being moved the same way. This file needs the matching treatment: `zenraren_pay_basic_setting`, `ZENRARENPaymentManager`, `ZENRARENPaymentPlatformEnum.ZENRARENPay_SaoBei` in both `QueryMerchants` calls, and `UpdateBaseZenrarenPayXzf` for the upload. I also need a using for `QuaviNex.Log`, which is probably where the message-box helper now lives. I still need to confirm that.

One part is more than a rename. The save currently writes `i_pt_type` from a different enum, `PayPlatformEnum.Fhzfb`, while the query uses the platform enum. I'll write `i_pt_type` from `ZENRARENPay_SaoBei` so the stored type and the queried platform come from one source, just as the AiShouYin control now uses the platform enum for both `getOtherModel` and `i_type`. The alternative is to keep the old `PayPlatformEnum` value and only rename the call sites, but that would leave two enums describing the same platform in one file. The risk is the integer that ends up in the column. I need to check whether `ZENRARENPay_SaoBei` and the old `Fhzfb` have the same numeric value, and what reads `i_pt_type` elsewhere. If they differ, rows that are already saved would carry a value the readers no longer expect.

The logger call also needs care. Elsewhere the `ElmeVia.Modules.LogManager` using is being dropped, and a bare `LogManager` can become ambiguous or resolve to the wrong namespace. I'll qualify it as `Modules.LogManager.SystemLogger`, which inside this namespace should reach `VeltaVia.Modules.LogManager`. `LogHelper.TblObjectIsModifiedSendEamil` stays as it is, so LogHelper is still referenced and its using must remain. The failure path of the merchant-query callback also switches to `MessageBoxHelper`, and it keeps `return_msg` as the text.

Behaviour should otherwise hold. The validation order is unchanged, so the first empty field wins and only one message appears. The `count > 1` branch still shows only TMC118 and skips validation. The insert-or-update choice still depends on whether `getJCSJModel` returns null, so exactly one of add or update runs. The window still closes only after the save, upload and log steps, and an exception in any of them leaves it open.

A test should confirm the following. With each required field blank in turn, the matching TMC message appears and no query is made. With valid fields, `QueryMerchants` receives the SaoBei platform value. A save with no existing row adds a record, and a save with an existing row updates it. In both cases `i_pt_type` holds whatever integer the readers of that column expect. The log entry should carry TMC101 as its title and the trimmed merchant number in its text.